Connection strings whose user name or password contain an '@' (for example "cam1, bob@plant, p@ss") are parsed wrongly: the '@' is taken for the device-type separator. Only an '@' before the host should mark a type. Otherwise such accounts cannot connect as written.

The TelvarenConnectionInfo string is a host, optionally written as Type@host, followed by a comma-separated user name and password. The parser probably looks for the '@' across the whole string rather than only in the host field. So "cam1, bob@plant, p@ss" likely gets a type of "cam1, bob", and the host, user and password all come out wrong. I will limit the type check to the text before the first comma. Splitting on the last '@' would not help, because the password can hold one too. Trying to tell a type name apart from a user name would just be guessing. A host containing '@' is not a case I need to handle.

The test should cover both forms. The untyped case must give HostConnectName "cam1", UserName "bob@plant" and Password "p@ss". The typed "Test@cam1, bob@plant, p@ss" must still give the ConnectPrefix "telvaren-test", with the user name and password intact.